Alarm codes are out of step across the domain code. When a fault recorder stops communicating, the alarm that gets raised should carry the same code the alarm service and stored alarms use, so it shows under the right translated name and is matched and cleared correctly.

Right now, when communication with a device fails, this code looks in `equipment.AlarmList` for the alarm whose `Type` equals `(int)AlarmEnum.CommunicationFailure`. It then switches that alarm on and passes it to `Service.Alarm.AlarmLogic`. The alarm service builds its own candidates from `AlarmType.NoCommunication`, `OldCapacityAlarm` and `AboutToLoseLogsAlarm`. `Alarm.NameAlarm` is meant to come from `ArrayNames[Type]`, which is indexed by `AlarmNames` codes. That gives three vocabularies for the same alarms. I am settling on `AlarmNames` as the single source, so here I look up `(int)Enum.AlarmNames.CommunicationError`. The service moves to `CommunicationError`, `NoRecordsInPeriod` and `TooManyRecordsInPeriod`. I write `Enum.AlarmNames` rather than `AlarmNames` because `System` is imported and I want the name to clearly point at the domain `Enum` namespace.

While I am here, I drop the `Extractor`, `LanreTor.Useful.Security` and `WelreNix.Util.Xml` usings, since this file probably no longer needs them. I still need to search for any remaining uses of `AlarmEnum` or `AlarmType` elsewhere. `Find` can return null when the list lacks that code, and that path needs a look. A test should pin down that a communication failure raises the alarm whose `Type` is `CommunicationError`, and that the alarm's name resolves through `ArrayNames`.